The comments in the Ffroshjadid_takhfif partial class still point readers to sibling pieces by their old numbered names, "Ffroshjadid_takhfif.2.cs" and "Ffroshjadid_takhfif.3.cs". The split files have been, or are being, renamed to names that describe their contents, so these references now send anyone reading the class to files that no longer exist under those names. Every comment in this class that names a sibling piece should use that piece's current descriptive name. The code itself should stay as it is. The point is to keep the notes on where each set of names comes from useful.

This piece of Ffroshjadid_takhfif declares the controls and joins two naming schemes. The names used in Ffroshjadid_takhfif.cs, such as bigGridview, txtFaktorFroosh and cmbMoshtari, are exposed under the second set of names through expression-bodied properties: dgvFactor, Codefactor_tb, NameMoshtari_cb and so on. Its class summary, the heading comment over those aliases, the comment over the return-of-sale panel fields, and the comment in InitializeComponent beside the check box that opens that panel all refer to ".2.cs" and ".3.cs". The project is moving its partial files from numeric suffixes to descriptive ones. The other forms make the same move: FkalaAx, F3maheNomodar, FfaktorRasmi and Ffroshjadid now cite ".Handlers.cs", ".Layout.cs", ".CodeEntry.cs" and so on. So the numbered references here are stale.

The piece that holds the event handlers and the second name set becomes Ffroshjadid_takhfif.Handlers.cs. The piece with the return-of-sale panel becomes Ffroshjadid_takhfif.Discount.cs. I'll update all four mentions so each one names the right new file. It is easy to swap them, because the panel comment and the check box comment both go to Discount while the alias header and the first half of the summary go to Handlers. Nothing else changes. The alias properties, the obscure field names like cbb17b76…, the Location and Size values, and the CheckedChanged wiring to Ptakhfif_VisibleChanged stay exactly as they are. A search-and-replace of ".2.cs" across the solution would be too blunt, because the forms do not all map their numbers to the same descriptive names (FkalaAx.2.cs became SaveAndBarcode, not Handlers), so I'm doing this file by hand.

There is no behaviour to test. What needs checking is that the project still builds and that the files named in these comments exist under those exact names. Any remaining "Ffroshjadid_takhfif.N.cs" text anywhere in the project still needs a look.